The dynamic view's offset change event is misspelled as "OnOffsetYProtertyChanged". Consumers can't find it under the obvious name, and the typo spreads into every subscriber. It should be spelled OnOffsetYPropertyChanged everywhere it is declared, raised, documented and subscribed to.

The dynamic view interface exposes OffsetY along with an EventHandler named OnOffsetYProtertyChanged, and the internal implementation invokes it with null args whenever OffsetY is set. The interface's doc comment repeats the misspelling. In this Android wrapper, the constructor subscribes HandleOnOffsetYPropertyChanged to that event after InitNativeView. Dispose unsubscribes it, guarded by a null check on DynamicView. Our own handler name is already spelled correctly, so only the event name is wrong.

I'm doing a plain rename rather than keeping the old name as an alias. Keeping both would mean two handler properties that could drift apart, and the member is a settable property, not a real event. The rename has to land in the interface, the implementation, the doc comment, and here together, or the build breaks. Any other platform renderers that subscribe probably need the same update, and I still have to check them. A test should show that setting OffsetY fires the handler and that no callback comes after dispose.